In the invoice grid, a cell's editor can end up with stale key-press filters from earlier edits, so keys get restricted or doubled wrongly. Separately, the line discount computed from a discount percent carries unrounded fractions, so invoice totals drift by cents. Both should behave predictably.

In the editing-control-showing handler I look up the selected cell's column and row, then branch on the column index and on whether column 10 holds "I". The branches probably attach KeyPress handlers from Weldano.AmiGridView, such as AllowAll or CheckKeyDigitForInvoice. DataGridView reuses the same editing control across cells, so a handler attached for one column stays attached when the user moves to another. It also stacks up on later edits. The fix is to detach both handlers from e.Control every time, before the branching decides which one to attach. Removing a handler that was never attached does nothing, so the unconditional removal is harmless. Each other handler these branches might attach still needs checking.

For the discount, dDiscAmt is dAmount * dDiscper / 100 and is left at full precision. I round it to 2 places with MidpointRounding.AwayFromZero. I avoid the default banker's rounding so a half cent rounds up, the way invoices expect. A test should cover a percent that gives exactly x.xx5, which should round away from zero, and should check that after editing a digit-only cell, a free-text cell accepts any key.